ChildDhcpRelayConfig and its sibling Child* policy model classes do not yet share one file layout. Their header imports and the spacing at the top of the class body differ from the agreed model form. They should all follow that form, with serialization behaviour unchanged, so the model files stay uniform and easy to compare.

Right now ChildDhcpRelayConfig spells out its contract attribute in full as System.Runtime.Serialization.DataContract(Name = "ChildDhcpRelayConfig"). It has no import of System.Runtime.Serialization. The class body opens straight onto the _DhcpRelayConfig backing field. Several sibling classes get the same treatment: ChildConstraint, ChildDhcpServerConfig, ChildDeploymentZone, ChildDnsSecurityProfile, ChildDfwFirewallConfiguration and others. So I'm fixing a shared layout, not something specific to DHCP relay. I add the System.Runtime.Serialization import at the top of the usings and leave a fixed block of blank lines before the first field, the same as in the other Child* models. I keep the fully qualified attribute as it is rather than shortening it, so nothing that reads the attribute can change.

The risk is name clashes from the new import. Names like IValidatableObject and DhcpRelayConfig probably don't collide with anything in that namespace, but I still need to check. A build should pin this down. A round-trip serialization test should confirm that the "resource_type" subtype dispatch through JsonSubtypes still works and that the DhcpRelayConfig payload comes out the same as before.